The chat list has to show, for chats that are not recent, the date the chat was last active. That date should follow the user's culture but leave out the weekday, which only adds clutter in a narrow row. Today there is no way to produce a culture-aware long date without the weekday.

The chat list is being wired up now: NavigateToChatList pushes a ChatListPage instead of failing. Each row shows its ChatSummary's LastMessageDateUtc, and for older chats the row should read like "March 4, 2024", not "Monday, March 4, 2024". .NET has no built-in long date pattern without the weekday. Hard-coding a format such as "MMMM d, yyyy" would break the ordering and punctuation of cultures like German ("d. MMMM yyyy"). So I take the culture's LongDatePattern and remove the weekday token (dddd, or any run of three or more d) together with the commas and spaces around it. I replace it with a single space and trim, so a weekday at the start or end leaves nothing behind. If the culture is null I fall back to CurrentCulture.

The regex is naive. A pattern with the weekday in the middle keeps a single space where the separators were, which is probably fine. A quoted literal containing "ddd" would also be stripped, which is a rare risk I accept. The helper sits with the other static utilities. A test should check that en-US gives "MMMM d, yyyy" and a German culture gives "d. MMMM yyyy". The chat list test should check that an older chat's date label contains no weekday name.